The assembly resolve handler and its simple-name helper are hard to read and maintain. Their parameters and locals carry meaningless names such as o, @as, text, text2, text3, text4, obj2, flag, flag2, array and assembly2. The reader has to trace each one back to learn whether it holds the requested name, the simple name, the cache entry, the raw bytes or the temp file path. I want these named for what they hold, so the lookup, cache and temp-file fallback logic can be reviewed and changed safely. Behaviour must stay exactly the same.

OnAssemblyResolve takes the lock on loadedAssemblies through Monitor.Enter with a taken flag. It trims the requested name and uses that full name as the cache key. On a cache miss it first scans the current AppDomain for an assembly whose simple name matches, ignoring case, and returns it. Failing that, it looks up a manifest resource named from a fixed prefix plus the Base64 hash of the UTF-16 simple name and reads it into a byte array. It tries Assembly.Load on those bytes. On FileLoadException or BadImageFormatException it writes, or reuses, a temp file and calls Assembly.LoadFile instead. It caches the result under the full name and returns it. On a cache hit it casts and returns the cached object. GetSimpleName trims its input and cuts it at the first comma.

None of that is hard to follow in itself; the names get in the way. text is the requested name. text2 and text3 are the same simple name computed in two separate blocks. text4 is the temp file path and path is its directory. obj2 is the cache entry, array is the assembly image, flag guards the Monitor.Exit, flag2 means "fall back to a file", and assembly2 and assembly3 are the result. The parameters o and @as say nothing either. Each reader has to rebuild this mapping before touching the logic.

I will keep this to renames: strRequestedName, strSimpleName, cachedAssembly, assemblyBytes, bLoadFromFile, loadedAssembly, strTempDir, strTempFile, lockTaken, and sender and args for the handler. GetSimpleName gets strFullName, strName and iComma. The code invites more: computing the simple name once instead of twice, dropping the redundant obj/hashtable alias, or replacing the Monitor pattern with a lock statement. I will leave all of those alone so the change stays reviewable at a glance and behaviour cannot shift. The only structural touch is the cache-hit branch, which returns the cast directly instead of going through a throwaway local. That is equivalent.

I need to check scoping. strSimpleName is declared in two sibling try blocks under separate if blocks, which C# allows, and nothing in an enclosing scope uses that name. The foreach variable assembly keeps its name and must not clash with loadedAssembly or cachedAssembly. The identifier name used to build the temp directory is defined elsewhere, probably a field or an earlier local. I leave it untouched and make sure strTempDir does not shadow it. The hashtable local stays as the lock target, and cache remains a second alias for the same table, exactly as before.

Nothing outside this file should need to change. Both methods are private static. The handler is presumably attached as a method group, and parameter names do not affect that, but I will confirm the subscription site still compiles. The existing comments describe behaviour rather than variable names, so they stay as they are. The str/b/i prefixes should match the convention used in the rest of the project, which still needs a look.

Since behaviour must not move, the tests should pin down the current contract. A request whose simple name matches an already loaded assembly with different casing returns that assembly. A second request with the identical full name returns the cached instance. GetSimpleName trims and cuts at the first comma, and returns the trimmed input unchanged when there is no comma. An unknown name with no matching resource returns null. Any existing tests should pass without edits.